SupportManager subscribes to the EventCenter's enter-game event when it initializes but never unsubscribes. After the manager is destroyed, the callback stays registered and can still fire on a torn-down instance. Destruction should fully detach it from that event.

During setup, SupportManager creates its image directory, registers OnEventCallback through SingletonExt<EventCenter>.Instance.EnrerGame.Add, and builds the SpriteCache. Nothing keeps what Add returns, so OnDestroy has no way to remove the listener. OnDestroy clears and nulls fields like m_InputStatus. If EnrerGame is raised after that, OnEventCallback runs against a half-dismantled manager. The manager is also probably re-created later, and each new instance would stack another registration.

Add appears to return an MEventHandle, so I'll store it in a private m_MeventGame field and pass it to EnrerGame.Remove at the top of OnDestroy, before any state is cleared. I'm using the handle rather than removing by delegate because that seems to be what this event API expects. I still need to check that Remove accepts a handle that was never assigned, in case OnDestroy can run before initialization. A test should destroy the manager, raise EnrerGame, and confirm the callback does not run. A second test should re-create the manager and confirm the callback runs exactly once.